When a voucher is exported with F8 and its header has no customer code, the exported lines still show a customer name, apparently the first customer in the catalog. That is wrong and misleading on an exported voucher. A voucher without a customer should export with an empty customer name on every line.

The voucher export path, ReportProcessor.DoExportVoucher, takes the form, the grid and the header table, and fills a TenKH column on the line table before it writes the workbook. When the header's MaKH is empty, the name lookup probably does not treat "no code" as "no customer". It most likely falls through a filter or a first-row fallback on the customer catalog, so the first customer's name ends up on every line. I need to confirm exactly where that lookup runs. The fix belongs there: an empty or blank MaKH should give an empty TenKH, without querying the catalog at all. A general change to the lookup helper could affect other callers that rely on it.

The test should call DoExportVoucher the same way F8 does. It uses a header table with ID2 and an empty MaKH, one line on an AdaGrid with no fixed columns, and then checks that the line's TenKH is the empty string. Because a saved workbook gets opened afterwards, the test has to tolerate the Win32Exception that opening can raise in a test environment.